Some of the value-formatting code in the value converters carries casts that the compiler does not need. They make the unsigned-conversion and number-parsing logic harder to read. The wanted outcome is the same formatting results for every value, with simpler expressions.

In the unsigned branch of the converter, `bits` is built from a conditional that casts an int `value` to `(ulong)(uint)number` and anything else to `(ulong)number`. The outer `(ulong)` on the int arm does nothing. The other arm is already ulong, so the conditional's type becomes ulong, and the uint arm widens implicitly after the 32-bit reinterpretation. Dropping that cast keeps the two's-complement 32-bit view for negative ints. It also keeps `bits` a ulong, which the 'u', 'o' and hex paths rely on. I must keep the inner `(uint)`, because without it a negative int would format as 64-bit.

The width/precision parser returns `(int?)null` as the fallback. Since the method returns a nullable int, a plain `null` should type correctly through target-typed conditionals. That probably needs C# 9 or later, so I still need to confirm the project's language version. The same cleanup applies to the redundant ConsoleColor casts in the logging collector. A test should pin down the output of 'u', 'o', 'x' and 'X' for negative int and long inputs, and a format with no digits that yields null.